On the moderation page, if the pending-post list changes between showing it and clicking a row's action, for example because another moderator approves a post in the meantime, the action lands on the wrong post. Each click should act on the post the moderator actually clicked.

Today ModerateData_ItemCommand takes the DataTable from ModerateData.DataSource. That table was fetched again from Posts.GetNoApprovedPosts during this postback. It then reads the "postid" of the row at e.Item.DataSetIndex. The index refers to the list as it was rendered earlier. If a post above the clicked row was approved by someone else in the meantime, the fresh table has shifted, and the index points at the following post. Re-querying by position can't fix this. The id has to travel with the rendered row, so I set DataKeyField to "postid" before binding and read DataKeys[e.Item.ItemIndex] in the handler. The keys are probably preserved across the postback, so they reflect what the moderator saw.

The test creates three pending replies, gets the page, then approves the first directly through Posts.Approve. It then posts back the "Re:Two" click from the stale html and asserts that only the third post remains pending. To compare ids, the existing Ids helper needs to become internal so this test class can reach it.